The automatch menu has a private method for refreshing its slider labels, and its name, UpdateLables, is misspelled. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled UpdateValues. The method should be spelled correctly everywhere it is declared and called, and the menu's behaviour should not change at all.

MenuAutomatch declares UpdateLables(bool dir_max), which begins by comparing the min and max time sliders. It is called from three places in this class. Two are the slider-change handlers: one clamps the max sliders up to the mins and passes false, and the other clamps the min sliders down to the maxes and passes true. The third is the initialisation path, which loads the PlayerPrefs values into the sliders and passes false before calling UpdateValues and NetConnector.instance.InitAutomach. The only problem is the spelling. Renaming to UpdateLabels fixes it and lines up with UpdateValues. I am not adding a forwarding alias under the old name, because that would keep the typo alive.

The method is declared without an access modifier, so in C# it is private and no other class can call it directly. Unity can still invoke it by string through SendMessage or Invoke, or through a button's persistent listener in a scene or prefab. I still need to search the project, including serialized assets, for the old string. Every call keeps its existing bool argument and its position before UpdateValues. A quick manual check is enough: move both sliders past each other and confirm the labels and clamping behave as before.